The friend-score parsing code uses vague local names such as _temp, _str and _single, so it is hard to tell what each value holds. As part of a wider naming cleanup across the scripts, these should describe their contents. Behaviour must not change.

GetFriendScore turns the json string into a JsonData with JsonMapper.ToObject. It loops i from 0 while i is less than _json.Count - 1, reads each entry by the key i.ToString(), and splits that string on commas. It collects the resulting string arrays and passes the list to MyInfo.SetMyFriendsScore. The names say nothing about this. _str is one row of score data, _single is that row's fields, and _temp is the finished list of scores. I'll rename them _row, _fields and _scores, and keep the leading underscore that the method already uses for locals.

I could go further and parse each row into a typed score object. But SetMyFriendsScore takes a List<string[]>, so that would also mean changing MyInfo and whatever reads its scores. That is more than a readability fix. The rename touches only locals, so nothing outside the method is affected. I am leaving the Count - 1 bound as it is, which stops the loop one entry short of Count. It is unclear whether that is intended, and it needs a separate look. A test should check that a sample JSON payload gives the same list of field arrays before and after the rename.